Typed commands, in the example and in the tests alike, run between frames rather than where Unity's event system delivers touches, inside a frame after Start and before Update. So what a touch destroys goes at a different moment than in Unity. The after-battle test should run its click the Unity way and show that leaving after a battle is never taken for a death in battle.

The after-battle test clicks selectionText1 through d.Run, then checks that the selection panel closes and the battle result panel opens. It also checks that only one playerDie.php request was made and that the kept armour is in the result bag. Once the driver runs each command inside a frame, timing matters. The server's playerDie echo must not land in the touch's own frame, while the hero still exists, or it would probably count as a death in battle. So I hold d.server.State.Sync around the click, since the lock keeps the server from answering during that frame. Then I spin until UIControl.gameBuffer holds a playerDie message, giving up after at most 2000 ms, so the echo arrives before the next frame, when the hero is gone. SpinUntil does not fail on timeout, so the later checks have to carry the weight.

The test should then pin down the outcome. A death's stamp and ad offer would appear 2 s after the panel, so I advance 60 frames and assert that deadStamp is inactive and that "[adButton]" is not on the screen. The gotcha test in BattleTests needs the same care: its coin and skill-queue assertions should run inside the touch's frame, before the hero's turn takes the skill or a coin arrives.